The exception mapping code has null checks after `as` casts that cast the result to `object` first. That is noise which makes the code harder to read. The checks should read as plain null comparisons, with the same behaviour for validation and JSON Patch errors.

In ExceptionMapper, each branch uses an `as` cast and then tests the result with `(object)x != null` before building the ErrorKind and ErrorItem tuple. That applies to both the FluentValidation.ValidationException branch and the JsonPatchException branch. The object cast is there so that any user-defined equality operator is bypassed and the check compares references. Neither exception type probably overloads `!=`, so the direct comparison `validationException != null` should compile to the same reference check. It still needs a quick look at both types to confirm there is no operator overload. I am not switching to pattern matching with `is`. That would change the declarations as well, and I want the edit kept to the condition only.

The same kind of cleanup applies in StatusCheckingHandler. There the `(int)` cast gives way to comparing against HttpStatusCode.InternalServerError, keeping the same below-500 cut-off. Behaviour should not change. Existing tests should still show that a FluentValidation failure and a JSON Patch failure both map to ErrorKind.ValidationException. They should also show that an unrelated exception falls through both branches.